When the dino in the garage has been turned away (a tap on its body rotates it to 90°) and the player then taps the play area, it should first turn back to face the way out and only start walking once it faces forward. The walk into the play area must still reach the GaragePlayArea scene. On coming back from the play area, the same character should be restored with no character-selection screen and no errors. The garage test should cover this whole flow.

The current test enters the garage, taps "PlayArea" straight away and expects MoveBool to be set within 5 frames, then z to be above 0. It never turns the dino first, so it only checks the case where the dino already faces the exit. The return check compresses WaitForCare and the name check into one ternary. That hides whether the wait succeeded, and it does not check that no CharacterSelectionScreen appears after care is ready.

First I turn the dino. I notify OnPress true and then false on the "Body" collider, found through GetColliderByName, and run until Rotator.CurrentAngle is 90 and IsRotating is false. After tapping PlayArea and running 5 frames, the test should see the dino still rotating with MoveBool still false. Within 60 frames MoveBool must become true, and at that point the y euler angle must be about 0, equal to one decimal place. Then, after 5 more frames, z is positive and the scene change to GaragePlayArea still happens.

On return I call WaitForCare on its own line, assert the name "Tyrux" directly, and assert the selection screen is null both before and after care is ready, along with no errors. I still need to confirm that the interaction code really waits for the rotation before it sets MoveBool. If it does not, this test is the thing that will expose it.